The launcher's download code still has terse, unclear local names. In the 416 handling inside DownloadFile, for example, the error response is held in a variable called "rr". Give such locals descriptive names so the range-restart logic is readable. Behaviour must not change.

Inside DownloadFile's WebException handler, when offset > 0, the code casts webEx.Response to HttpWebResponse and stores it in "rr". If that is non-null and the status is RequestedRangeNotSatisfiable, it closes the response, logs a warning, deletes the partial file and calls DownloadFile again. The comment explains that this retry sends no Range header, so it does not loop. The only problem is the name: "rr" says nothing, and a reader has to trace it back to know it is the error response. I'll call it errorResponse. It is a purely local rename and the scope is small. The cast, null check, status comparison, Close call and recursive retry stay exactly as they are.

The same kind of cleanup is happening in the download caller. There result2 becomes gotSha, start becomes source, and lastUiTicks becomes lastUiMs, which matters because it holds milliseconds, not ticks. No other references to "rr" need to change. Nothing new needs testing. Existing behaviour, a 416 on a resumed download leading to a fresh download from zero, should still hold, and a build confirms no reference was missed.